Model instances that carry unknown JSON fields never compare equal unless they share the same extras object. Two maps read separately from identical JSON count as different and hash differently. Equality and hashing should compare the extra fields by content, across all model classes.

Today `Equals` checks the base fields and then compares `AdditionalProperties`. That property is an expando, so `Equals` and `GetHashCode` on it work by reference. If either side has unknown fields, two separately deserialized objects are unequal even when the JSON is the same. The existing comment even documents this. Lookups in dictionaries or sets, and test assertions, break for any payload with extras. The raw extension data behind the expando, `_jsonExtensionData`, probably holds JTokens. Comparing those with `JToken.DeepEquals` gives structural equality without walking the expando myself.

I keep the reference-equality short-circuit and the null guard on `AdditionalProperties`. Only the non-null branch changes. The hash has to agree with the new `Equals`, so it uses `JToken.EqualityComparer.GetHashCode` on the same data. The outdated comment goes, and every model class with this pattern needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert equal results with equal hashes. It should also check that different extras compare unequal.